The page guide script does not load when the module runs on a host where backslash is not the path separator. Its file path is built with Windows-only backslashes. Loading it should work on any platform, for both the DNN 6 and the DNN 7+ variants.

ModuleBase picks the page guide script by the DNN major version: pageguide.dnn6.js for version 6 and pageguide.dnn7.js for anything else. It reads the file with Common.Globals.ReadFile, using the result of Common.Paths.GetModuleMapPath() joined to "\js\...". On a non-Windows file system the backslashes become part of the file name and are not treated as folder separators, so the read probably fails. Nearby code is being moved onto Common.Paths and Path.DirectorySeparatorChar, so this join should stop assuming Windows too.

I'll use forward slashes in both branches. Windows accepts them, and on Unix-style systems they are the native separator. Path.Combine would also work, but the literal keeps the change small. I still need to check whether GetModuleMapPath already ends with a separator, because a doubled slash is harmless but odd. A test should confirm that both the version-6 script and the default script resolve and read non-empty on each platform.